The group restriction bookkeeping is not thread-safe. Registering, updating and unregistering a control group read and write the shared `_registeredGroups` dictionary with no synchronization, so concurrent calls from acquisition and UI threads can corrupt it or lose a registration. The capability-changed notifications are also raised in the middle of these operations. Registration, limit updates and removal should be atomic with respect to each other. Listeners should be notified only after the dictionary is in a consistent state, so that handlers re-querying capabilities never see half-applied changes and cannot deadlock on the same guard.

Right now `RegisterGroup`, `UpdateGroup` and `UnregisterGroup` each do an unguarded check-then-act on `_registeredGroups`: a `ContainsKey` test followed by `Add`, an indexer write, or `Remove`. Two threads registering the same group can both pass the check, and the second `Add` throws. A reader enumerating the dictionary while another thread mutates it can fail too. The class already holds a lock object, `m_objCapslock`, so the natural fix is to take that lock around the dictionary access.

The subtle part is the notifications. Today `RestrictionHelper.UpdateRegisteredCapabilitiesUpdaters()` and `group?.FireAllCapabilitesChanged()` run inside the conditional blocks. If I just wrapped those blocks in the lock, the event handlers would run while the lock is held. Those handlers probably query capabilities back through code that takes `m_objCapslock`; I still need to confirm that. If another thread is involved or lock ordering differs, that invites deadlock, and in any case it holds the lock far longer than needed. So I restructure each method. Inside the lock I check the state and return early if there is nothing to do: already registered, not registered, or limits unchanged. Otherwise I mutate. Outside the lock I fire the notifications. The early-return shape keeps the "only notify on a real change" behavior. `UpdateGroup` still fires nothing when both limits are equal. `RegisterGroup` keeps its order of refreshing other updaters before the group fires.

Firing outside the lock means a handler may observe a later state if another thread slips in between. That is acceptable, because handlers re-query rather than rely on a snapshot. Tests should pin down two things. Concurrent double-registration must not throw and must keep the first limits. An unchanged `UpdateGroup`, and an unregister of an unknown group, must raise no event.